On a fresh start the settings table lacks most of the on/off options that the program reads and writes. Startup checks one of those options, and the main window's start help is switched on or off through another, so a run with no saved data fails as soon as either is touched. One value set during first-time setup also goes to a key that is probably not the column the program reads. A fresh start should create every option with the same default that the settings dialog's presets use, or off where there is no preset.

Where the settings table's columns are built, only a handful of columns are defined, such as the note column with its DefaultNote default. The Boolean settings are absent. Startup in MyApplication compares the value under one of these keys with False to decide whether to call ReloadAll(False). The test helper writes False under another key to switch off the start help. Both need a real column holding a real Boolean. Without one, the lookup fails. If I add the column with no default, the row probably holds DBNull, and the comparison with False fails too. So each column needs a typed Boolean column and a default. I take the defaults from the settings dialog's presets and use False wherever there is no preset.

There are many keys, and each needs only the same Add call plus a DefaultValue. So I loop over two key arrays, one for keys that default to True and one for keys that default to False, rather than writing one pair of lines per key as the existing code does. The strings stay behind ResourceStrings.DecodeString like everything else here. Separately, the first-time setup writes 1 under a key that probably isn't the column that is meant, and I point that write at the correct key.

Adding columns changes the settings column count. Startup compares that count with RetryCount before calling SyncSettingsColumns, so I still need to check how that comparison behaves now. The defaults also only help rows created after the columns exist, which I should confirm holds on this path. A test should start in an empty folder, check that every one of these keys exists as a Boolean column with its expected default, and check that startup and showing the main form both complete.